Generating receivable instalments on this page fails when no customer is selected: it crashes on the customer's due day. It also mishandles a remaining balance of exactly zero in the distribution loop, and checks the minimum instalment value with zero instalments. Generation should work reliably in all three cases.

Right now the code reads cliente.DiaVencimento directly. When no customer is loaded, cliente is null and this throws, even though the company preference may not use the customer's due day at all. If I make diaVencimentoCliente null when cliente is null, the code can carry on with dates taken only from the payment method. That path probably needs checking to confirm it already accepts a null day. A cast to int? keeps the conditional well typed.

The minimum-instalment check averages the total over quantidadeParcelas. With zero instalments that is a division by zero, so I only run the check when quantidadeParcelas > 0. In the redistribution loop, debit > 0 skips the branch when the remainder is exactly zero. Changing it to >= 0 runs that branch for a zero remainder as well. I still need to confirm that nothing in that branch breaks on zero. Tests should cover a null customer, zero instalments with a minimum value configured, and a remainder that lands exactly on zero.